Two integration tests drive UI actions by calling handler methods straight on the window objects: the pet room's back-to-world action and the item bag's use button. That skips the real buttons, so a broken or unwired button would still pass. The tests should press the actual on-screen buttons, the way a player would, so they also prove the UI is wired up.

Right now the pet-guide test leaves the pet room with "send UI_PetRoom OnClick_BackToWorld". The outfit test equips and then unequips a suit with "send UI_ItemBag OnClickUseBtn". Both send a method name to the window's object. The handler runs even if the button that should call it is missing, hidden or bound to the wrong method. So these tests cover the logic behind the buttons but not the buttons themselves. The harness already has a "click" command that takes a path in the hierarchy, and other tests use it, for example "click UI_PhotoUpload/m_BtnUpload". I'll switch to "click UI_PetRoom/m_BtnBack" and "click UI_ItemBag/m_BtnUse". The node names come from how the prefabs are laid out, and I still need to check them against the actual prefabs.

One edge case is the item bag. The item is still chosen by calling bag.OnClickItem directly, since there is no clear single slot path for a given index. So only the use button goes through a real click. A click also only works if the button is active and can be pressed once an item is selected. The existing Pump checks on IsEquiped and GetCurrentEquip for the suit slot stay as they are. They confirm that the click really reached the server path, both for equipping and then for unequipping. The pet test still has to end with InWorld() and map_of_World found. Other tests that use handcrafted "send" calls are moving the same way.